Before the connection check calls the corporate licence service or the passport service, proxy settings go through a helper that only accepts a generic Component, so every caller must cast its client. The helper should accept these clients directly, with the compiler checking the types.

Both branches here create a web service client, either CorporateLicense or EnsuitePassport, and pass it to ApplicationUtility.SetProxyInformation cast to System.ComponentModel.Component. Then they call GetMaxBorrowDays or checkConnection. The cast tells the helper nothing about the real type. Probably it has to test or downcast inside to reach the proxy settings, and a wrong object would only fail at run time. I am changing the helper's parameter to a more specific client type elsewhere. With that, the explicit casts would at best hide the better overload and at worst stop the build, so I drop them and pass corpLic and chkConnObj as they are. Keeping the Component cast and adding type tests inside the helper would keep the weak contract, so I don't do that.

Both branches need the same treatment. Any other callers of SetProxyInformation across the project still need a look, since they may cast the same way. Nothing else in this method changes, and retVal is still set only in the passport branch. A test should check that each client has the configured proxy set before its first service call, in both the corporate-licence branch and the other branch.